The login page's code uses variable names that say the wrong thing. The SqlParameter for @IsAccountLocked is named as if it held a username. The SqlParameter for @updatelogintime, used in both last-login update blocks, is also named as a username. A comment about reading the password hash has a stray leading "S". Anyone reading or changing the account-lock or login-time logic is likely to be misled. The names and the comment should match what each value actually holds, with no change in behaviour. Nearby pages should get the same clean-up, since they also use "encrypt" names for values that are hashes.

In the lock check, the Login2 page builds two parameters. SqlParameterUserName holds Login1.UserName. The second holds the bit value true for @IsAccountLocked, but it is called mySqlParameterUsername, so the two names differ only by a prefix and case, and the wrong one reads as the user. Further down, there are two branches that each run the same "Update [User] set LastLoginDate=@updatelogintime, LoginErrors=0" statement. Both bind DateTime.Now through a parameter named SqlParameterUsername2. The username in those blocks is passed separately with AddWithValue. These names look like copy-paste leftovers, and they make the code look as though the username is bound twice.

I plan to rename by meaning. The lock flag becomes mySqlParameterAccountLocked and the login-time parameter becomes SqlParameterLoginTime. I keep the existing prefix styles rather than standardising every parameter name in the file, so the edit stays small and easy to review. I could drop the named parameter objects and use AddWithValue, as the username already does. That would change how the SQL types are declared (Bit, DateTime), so I won't fold it in here. The two login-time blocks each declare their own variable inside separate braces, so giving both the same new name causes no clash. I also drop the stray "S" from the "This is how to read your password's hash" comment.

The same kind of fix goes into the other pages. In Change_Pasword2, encryptmycurrentpassword becomes hashmycurrentpassword, because SSTCryptographer.Hash produces it. In PasswordRecovery, encryptedPassword becomes hashedPassword. In Registration2, newReferalCode actually holds the referral-bonus UPDATE SQL, so it becomes referalBonusSQL. Every use of each renamed local has to be updated with it, including the comparison in Change_Pasword2 and the two @hash2 bindings in PasswordRecovery. I'll leave the encPass name in PasswordRecovery for now.

Nothing observable should change. The SQL text, parameter names, values and order all stay the same. A build catches any missed reference. A test should show three things still work: a locked account is still rejected, and a good login still sets LastLoginDate and resets LoginErrors to 0 in both branches. It should also show that password change, recovery and registration with a referral behave as before.